The code-graph translation code is hard to read and review because three members it relies on have meaningless short names. These are the detailing flag on the detailing options, the node id on a syntax node, and the symbol-to-node map on the translation context. Doc comments even have to say things like "written only when detailingOptions.bjk is true". Please give these members names that say what they hold and update every use and comment to match. Graph output must not change: the same nodes, edges and properties should be written under the same conditions.

Right now the field-access, field-group declaration and field-group append translations all branch on detailingOptions.bjk. When it is true, FieldAccessTranslation writes a Field edge, and the children are attached either way. FieldGroupDeclaration writes the group and records the declaration. FieldGroupAppend writes an "addLast" FieldGroupModification with a Modifies edge. When it is false, the last two write nothing and return an empty result. Edge targets come from the single node that ResultCollection.exactlyOne pulls out of a folded result, read through its bnz member. The table-edge callbacks pass context.boc into Typex_CodeGraphWriter.WriteSymbolEdge. In one place that value is cast to IReadOnlyDictionary<int, int>, so it is a map from symbol ids to node ids.

None of this is wrong at runtime. The problem is that the names carry no meaning. A reader has to learn by heart that bjk gates detailed output, that bnz is the graph id of a syntax node, and that boc is the symbol-node map. The XML doc comments repeat those names, so even the documentation says nothing. I want to rename them to Detail, Id and SymbolNodes. Those match how they are used: a detail switch, a node id used as an edge target, and the symbol nodes handed to the edge writer.

I could add well-named alias properties that forward to the old ones and leave the call sites alone. I'd rather not. That keeps two names for the same thing, and the cryptic one would keep spreading through copy-paste. I'll rename the members where they are defined and fix every reference. That includes the translation classes in this file, the view-change and analysis-view translators, the query element and filter builders, the calc-formula and sort-order builders, the XmlPort node code, and the other table-edge writer. Anything that compiles against these names fails loudly until it is updated, and that is what I want. Probably F# code reads the same members too, and it needs the same update.

I also need to update the comments, not only the code. The summaries on FieldAccessTranslation, FieldGroupDeclaration, FieldGroupAppend and TableEdgeWriter3 name these members. The same goes for the calc-formula comment that says "When bjk is false" and the table-element writer's comment about passing context.boc through. Stale names in prose would undo part of the point. I'll keep the logic exactly as it is: the same `== true` checks, the same exactlyOne calls, and the same StartWriteEdge/StopWriteEdge pairing. This change should be purely about names.

One edge case needs a look. If any of these members are read by name at runtime, through reflection, serialization, or a configuration key matching the detailing flag, a compile-time rename would silently break that. I should search for string uses of the old names before finishing. I also need to confirm that the rename of the node id does not clash with an existing Id member on the syntax node type or a derived type.

For testing, a clean build is the main check that every reference moved. On top of that, the existing translation tests should give identical graphs. With Detail set, a field access gets its Field edge to the exactlyOne node's Id, and field groups are declared and appended. With Detail cleared, FieldGroupDeclaration and FieldGroupAppend return empty results and identifier lookup finds no group. Table edges should still resolve through SymbolNodes to the same targets.